In the action plugin's configuration forms, the program path check runs on every keystroke in the program path box. A half-typed path can create stray folders or pop up warnings mid-typing. The check should run only once the user finishes entering the path and leaves the field.

Right now textBoxProcess is wired to TextChanged, and its handler validates the path whenever comboBoxType.SelectedIndex is 0, the program-starting type. That validation has a side effect: it calls Directory.CreateDirectory on the path's folder. Each intermediate string the user types therefore gets checked, and it can leave folders behind or raise warnings, as the existing doc comment admits. Subscribing the same handler to Validated instead means the check runs only after focus leaves the box and validation passes. It runs once per entry, not per character. I prefer Validated over Leave because it fits the form's validation flow. The folder-creation side effect stays as it is. Only when it fires changes.

There are two form designers that wire this box the same way, and both need the new subscription. Both handlers should be renamed, and the comments that describe per-keystroke behaviour should be reworded. The test should set the text while the box has focus and check that no folder exists yet. It should also check that clearing the text raises no warning while focus stays there. Finally it should move focus to textBoxCmd after entering the full path, then assert that the folder now exists.